Opening the source document from the grid crashes with a null reference error when no cell is selected, for example when the grid is empty or has lost its selection. Trying to open the source with nothing selected should simply do nothing instead of throwing.

GotoSource reads grid1.CurrentCell.RowIndex over and over to fetch the "factorType" tag and "sanadCode" for the current row. It then opens a MainFormFactor dialog when the type is one of "foroosh", "pishfactorforoosh", "kharid", "bforoosh" or "bkharid", and probably does more for other types further down. When the grid has no current cell, the first RowIndex access throws a NullReferenceException. That can happen when there are no rows or the selection has been cleared.

The simplest fix is an early return at the top of GotoSource when CurrentCell is null. That covers every branch at once and no caller has to change. I considered guarding each caller that invokes GotoSource, but that spreads the check around and a future caller could miss it. A null Tag on the "factorType" cell would still throw; the callers are worth a look later. A test should call GotoSource with an empty grid and confirm that nothing is thrown and no dialog opens.